Endless mode cannot go on. Each thrown dot stays on the circle for the rest of the run and is never handed back, so a long run either runs out of dots or packs the circle so tightly that the next throw must hit an earlier dot. Endless should let a run continue for as long as the player keeps landing throws. Once the circle carries more than a set number of dots, the oldest should leave it. Normal levels must play exactly as they do now.

Today the thrower hands out dots through a single `nextFree` index into `dots`. `TakeDot` returns null once that index reaches `dots.Length`, and only the reset path puts dots back: it reparents each one to the thrower, clears rotation, restores scale and deactivates it. A stuck dot therefore stays spent until the whole setup resets, which caps an endless run at the pool size. The circle also only ever gains angles, so collisions become certain.

I'm replacing the index with a `free` list. The reset fills it from `dots`, and a new `DropOldest` puts a dot back on it. `DropOldest` removes `stuck[0]` and `stuckAngles[0]` together, so the collision angles stay in step with the visible dots. It shrinks the dot to zero over `QUEUE_MOVE_TIME` and then deactivates it. A recycled dot can come back still parented wherever sticking put it, probably the circle, and possibly still shrinking. So the reparent, rotation and scale reset move from the reset loop into `TakeDot`, with a `DOKill` first so a pending shrink can't finish and hide a dot that has just been reused. The reset loop keeps its `DOKill` and deactivation. `TakeDot` takes from the front of the list, so the pool is used first-in, first-out.

`DropOldest` assumes `stuck` is not empty. The endless controller only calls it once `StuckAngles.Count` is above its limit, so that holds. The revive test depended on the 22nd steady throw hitting the first dot. With the oldest dot leaving, that no longer happens, so the test should instead force a loss with two throws in quick succession and still check that the revive offer appears.